On the trial balance, pressing Update on the period selector while the accounts are still loading starts a second load inside the first one. Accounts then appear more than once in the grid and the movement totals come out wrong. A press during a load should not disturb the load already running: each account should be listed once, with correct totals. The per-account SQL queries also build their date limits from the machine's short date format. They should read the same dates whatever culture the program runs under.

loadNominalRecords calls Application.DoEvents on every record so the "Loading Record n/m" text can repaint. That also lets other UI events run in the middle of the loop. The comment claims the Load button is disabled until the end, but Update on ps, the period selector, can still be clicked. Its handler probably calls loadNominalRecords again, and that nested run fills dtNominalAccounts while the outer loop is still adding rows to it. I could disable ps.btnUpdate, but that means reaching into the user control and re-enabling the button on every exit path, and it would not cover any other caller. A bool loading field checked at the top of loadNominalRecords covers every entry point. The method returns at once if it is set, sets it, and must clear it when the load ends, ideally in a finally so a thrown query cannot leave the form stuck. A press made during a load is dropped, not queued, and I will fix the comment to say so.

The three ExecuteScalar queries concatenate (DateTime)ps.dtpFrom.Value.Date, and the to-date, straight into the SQL. That uses the current culture's ToString, which is why the tests force en-GB and the old comment blamed day/month reading. I will switch those spots to SqlDate.For, a culture-independent format, after checking whether it already exists or needs adding. The test comment should then just say the program runs in en-GB, as start.sh runs it.

The test hooks lblLoading.TextChanged. On the first "Loading Record 1/" it BeginInvokes a click on ps.btnUpdate so the click runs through DoEvents mid-load. It asserts that the click happened, that account 1100 appears exactly once in dgvNominalAccounts, and that txtDebitMovementsTotal shows 120.00.